The free RTS camera's mouse-look sensitivity cannot be tuned finely. Rotation speed should be a plain float setting, so designers can enter fractional values in the Inspector and the look code multiplies by it directly, with no type conversion on every frame.

In the mouse-look branch, yaw comes from rotationSpeed times the "Mouse X" axis and is applied about world up. Pitch comes from rotationSpeed times "Mouse Y" and is applied about the local x axis. Both products cast rotationSpeed to float first, so the field is probably declared as some other numeric type. If it is an integer, designers cannot set a fractional sensitivity. The cast also hides the type mismatch at every use. The fix is to make the field itself a float, where it is declared elsewhere in this class, and then drop the casts here. I prefer this to keeping the casts or adding a converted float copy, because one float field is what Unity serializes and shows in the Inspector.

The yaw-then-pitch order and the blocked-range check that runs after pitch stay exactly as they are. Any other use of rotationSpeed, and any scene or prefab values saved under the old type, still need a look after the type changes. A test should pin down two things. First, a fractional rotationSpeed scales the per-frame yaw and pitch in proportion to the mouse axis input. Second, whole-number speeds behave as they did before.